The dialog classes in KeyMagic.Sources.Dialogs no longer agree with the base declaration of the dynamic-controls list (List_DynCtrls). Their overrides still expose the field-specific element names lFldA and cbFldA in the shared signature. The dialogs should build cleanly against the general label/control pair contract again.

Both overrides of List_DynCtrls in this file declare their return type as MyList<(MyLabel lFldA, Control cbFldA)>. C# requires an override to repeat the tuple element names of the member it overrides exactly. So if the base property is probably declared with unnamed elements now, these overrides stop compiling. The names lFldA and cbFldA also describe one particular field pair rather than the general idea of a label with its control, so they don't belong in the shared signature. I still need to check the base declaration to confirm what it uses.

I'll change only the declared return types to MyList<(MyLabel, Control)>. The bodies can stay as they are. The expression-bodied override builds new MyList<(MyLabel lFldA, Control cbFldA)>, and a tuple type that differs only by element names is identity-convertible, so that still works. Any other overrides or callers that read .lFldA or .cbFldA through this property need a look, because they would have to switch to Item1/Item2 or deconstruction. The build itself is the main check here. A small test could confirm that the combined list still holds both the local m_List_DynCtrls entries and the base entries.